In the events grid's column-chooser handler, the list of columns the user picked in the dialog sits in a variable named `columns2`. The name says nothing about what it holds and reads like a leftover copy. It should have a descriptive name, so the code that applies visibility, order and saved settings is easier to follow. Behaviour must stay exactly the same.

Once the dialog returns OK, the handler assigns `dialog.Columns` to a local called `columns2`. It then loops over it. For each entry it looks up the matching column in band 0 of `ultraGridEvents`, sets `Hidden` from `IsVisible`, and sets `Header.VisiblePosition` from the entry's index in that same list. Visible keys are added to a `StringCollection` for storage. The trailing "2" hints that some other `columns` exists nearby, which makes a reader wonder which list is meant. I'll rename the local to `chosenColumns`, because it is the user's chosen set and order.

The rename is local to this block. It covers the declaration, the foreach source and the `IndexOf` call. The loop variable `c`, the settings logic and the position calculation stay as they are. Only this file changes, and the name is not part of any public surface. I still need to check that nothing else in the method is already named `chosenColumns`. No new test is needed. Any existing check that the dialog's order maps to `VisiblePosition` and that hidden columns are set hidden should still pass unchanged.